Sending a message with a picture attached has no test for when the web service cannot be reached. If the service is down, the user must be told that both the message and its picture were not sent. A silent or misleading result would leave them believing it went through.

The existing message test covers only the happy path. It sends a message with a picture, then checks that the server stores the attachment under the message's Guid with the same bytes. I want the same test to go on and cover failure. It stops lauf.Server, opens "Neue Nachricht" again, taps "Anhang" and waits until imageAnlage has a source. Then it sends "Tor klemmt." and expects the sync to report an error for "(Nachrichten-Anlage)" and also for "(Nachrichten)".

The sync probably raises several alerts one after another, and their order may vary. So the wait loop answers each pending alert with "OK" and stops once the attachment error appears, with a 30-second limit. After that it checks the collected Phone.Alerts for the message error, reading them on the UI thread. The service code needs a look too. getHttpClient currently starts from a fresh HttpClient even when its setup fails, and the clients it returns are never disposed. I plan to start from null there and wrap the callers in using. Related tests for times and sick notes should get the same stopped-server case.